The registration countdown in the DhvtNgoaiHangThongTin popup is wrong. Once it takes over from the label, any hours left are dropped, so 2h 05m counts down as only about 5 minutes. Each minute boundary also shows a bogus "60" seconds value. The countdown should show the true time remaining, with the hours folded into minutes and seconds running from 59 down to 0.

Right now the label text is built from hour, minutes and seconds. The value then passed to SetBaoDanhTime is only `minutes` and `seconds`, and that countdown replaces the label. Whenever there are hours left, the countdown starts far too low. I'll pass `(int)total.TotalMinutes` instead, so the whole remaining span becomes minutes, and 2h 05m shows as 125p. The alternative is to give SetBaoDanhTime an hours argument and a third display part. That is a bigger change, and the countdown already formats only minutes and seconds. Casting to int truncates, which is what I want, because the leftover seconds are passed separately.

The second fault is the rollover. When `time` reaches zero it is reset to 60, so after "01p 00s" the next tick shows 60 seconds, which is not a valid value. It should roll to 59, and the doc comment example has to change to match: (1, 0) shows "01p 00s" and then calls (0, 59). A test should check that a span with hours starts at the full minute count, that the value after a rollover is 59, and that the countdown still stops when both parts format as "00".